Movie steps of type Npc_Style and Npc_Anim still run when only one of the NPC reference or the value is filled in. An empty value, or a missing NPC, should make the step do nothing. Today such a half-configured step breaks playback.

In the `Npc_Style` and `Npc_Anim` cases, the guard joins `movie.npcRefID != 0` and `!string.IsNullOrEmpty(movie.value)` with OR. The body runs as soon as either one holds. Suppose a step has an NPC id but an empty or null value. In `Npc_Style`, `movie.value.Split(';')` is reached with nothing to split. Now suppose the value is set but the id is zero. Both cases then call `NTAgentHelper.GetAgent(0)` and use `agent.character`, which probably gives a null agent. The comment above the style case even describes this leak as if it were intended.

The fix is to make both conditions required by switching the operator to AND in both cases, and to reword the comment so it says both fields must be set. The "12;40" example stays as it is. I'll leave alone the question of whether `GetAgent` can return null for a nonzero id; that still needs a separate look. Tests should pin down three things: id set with empty value is a no-op, zero id with a value is a no-op, and both set still applies styles in order.